In the RK4 Frenet-frame stepper (frenetODEstep2 and the code that sets up its buffers), one of the reusable scratch vectors is called Vvv. The name says nothing about what the vector is for, so a reader has to trace every use to learn that it is only a temporary accumulator shared between stages. Please rename it so its role as shared temporary storage is plain. The numerical behaviour of the integrator must not change in any way, including the order in which that buffer is written and read. This matters because the shared buffer's ordering is easy to break.

The integrator keeps a set of preallocated Vector3D fields to avoid allocating inside the inner loop: dT1 through dB4 for the four RK stages of T, N and B, and one more, Vvv, declared next to them and created as a zero vector where the others are reset. Vvv is pure scratch. In stages two to four it holds the tau·B term (and its dB correction) so that term can be added into dN via AssignPlus. In the final combination it holds each one-third-weighted sum of the four stage derivatives before that sum is added to T, N and B in turn.

The only problem is the name. "Vvv" reads like a placeholder, and the existing comment has to explain that it is shared and must be consumed before it is overwritten. Naming it scratch makes the field describe itself, and the comment can then refer to it directly without hinting at its meaning. This is a pure rename. The field declaration, the initialisation alongside the other stage vectors, every use in the loop, and the comment in stage two all change together, and nothing else changes.

I considered splitting it into several dedicated temporaries, one per use, which would remove the ordering hazard completely. I'm not doing that. The code is written to reuse buffers on purpose, the hazard is already documented, and extra fields would widen the change beyond what was asked. Keeping one buffer under a clearer name preserves the allocation profile and the exact sequence of operations. The final-combination block could arguably use T += directly with a temporary expression, but the existing form avoids allocation, so I leave it.

The ordering is the edge case to watch. Each scratch.AssignSumTimes or AssignLinComb must be followed by its AssignPlus or += before the next assignment, exactly as now. Since I'm only renaming, every pair stays adjacent. I should check that nothing else in the class or its subclasses reads Vvv. It is a private-by-default field, so probably nothing does, but a search across the project is cheap. I should also confirm no local variable or parameter is already named scratch in this class, which would shadow the field or cause a clash.

Nothing outside the file should need to change. The field is not part of any public surface, and the inputs-changed path that rebuilds the sampled frame array is untouched apart from the rename on the line above it.

For testing, the existing integration behaviour is what has to hold: for a given kappa, tau, interval and subdivision count, the returned P, T, N and B should be bit-for-bit identical before and after. A useful check integrates a constant-curvature, constant-torsion helix and compares frames at several subdivisions against stored outputs. That pins down both the arithmetic and the scratch-buffer ordering.